When a ticket is saved again without adding any new line (for example after voiding a line), the kitchen gets an earlier order printed a second time. A save that sends the kitchen nothing new should print no KOT, so the kitchen never gets a duplicate.

The KOT print builds Kot_Filter from the highest Bill_Ord_No in the detail view. It assumes that number always holds lines the kitchen has not seen. That is only true when the latest save added lines. If it added none, the highest number belongs to an order that was already printed. In Frm_Sales, BillNo is forced to 0 (so PrintBill prints nothing) only when Cfg_WithKOT is off and the ticket is unpaid. I could try to detect this case inside Cls_Print, but the rows alone do not say whether the last save added anything.

So I'll have Cls_Ticket remember the order number its last save gave, Ticket_Order_RefNo. It holds 0 when nothing was sent and is assigned on every save, so a stale value from an earlier save is cleared. Frm_Sales then also sets BillNo to 0 when that number is 0 and the ticket is unpaid. I'll reword the Cls_Print comment to state this precondition. The paid path and any reset in New_Ticket probably still need a look.

The test should open a table, add Tea and Soda, and save with F6, expecting "PT Soda +1" in KotPrint.txt. It should then reopen the table, void a line with action 1514, save again, and assert that no KotPrint.txt exists and no messages were raised.